Several grade-site providers each carry their own private helper that fetches a signed-in page and throws LoginFailedException when every login attempt fails. The helpers drift apart. The base class should offer this behaviour once, so every provider fails the same way when sign-in never succeeds.

Today the base class exposes RequestPageAsync, which runs the retry-and-login loop and returns null when every login fails. Each provider then re-implements the null check on its own. GradeSpeed has a private GetPageAsync, txConnect has GetMainPageAsync, and another provider has its own GetPageAsync with a different signature that takes no CacheInfo. These are copies of the same five lines. I'll add a protected RequestSignedInPageAsync next to the form-submitting variant, which already throws LoginFailedException on failure. It passes true for the final RequestPageAsync argument, as all the copies do, and it takes the CacheInfo explicitly rather than defaulting it. That way GradeSpeed's fifteen-minute assignment cache still works.

Then I delete the private copies and point their callers at the new method. The provider whose helper had no cache parameter passes new CacheInfo(). GetMainPageAsync can just return the task. A test should check that a null result from RequestPageAsync surfaces as LoginFailedException, and that a non-null page comes back untouched.